On the partner (取引先) edit screen, when it is opened for customers only or for suppliers only and the user saves with "続けて登録" (save and continue), the form resets to a blank partner. The customer or supplier checkbox the screen was opened with is lost, so the next entry must be re-flagged by hand. This is easy to forget and leads to partners saved with the wrong type. The next partner should keep the type the screen was opened for. The other fields should still reset. The related test should check only what it can actually verify.

The view model constructor receives `paramType`, where 1 means customer, 2 means supplier and null means both. It uses the value once, setting `CustomerFlag` or `SupplierFlag`, and then drops it. The continue-registration branch of the save flow replaces `Suppliers` with a fresh `m_suppliers_detail`, clears `SupplierStaffsList`, calls `SetSuppliersSelections()`, then `SetListner()`, and sets `IsCheck` and `IsEnableDelete`. Nothing in that branch knows how the window was opened, so the type flags fall back to whatever an empty detail gives. On a screen opened from the customer list, the second entry is no longer a customer.

The fix is to keep `paramType` in a field, `_paramType`, and reapply the same mapping in the reset branch after `SetSuppliersSelections()` and before `SetListner()`. I could re-read the flags from the previous partner instead. That would carry over a user's manual change, such as a partner ticked as both, and it mixes "carry the previous record" with "carry the screen's purpose". The opening type is the stable intent, so I reapply it. When the window is opened for both (null), nothing is set, which matches what the constructor does.

Order matters. If the flags are set after `SetListner()`, the property-changed handlers could probably mark the form as edited or trigger other reactions. Setting them before it mirrors the constructor's path. I still need to check whether `CustomerFlag` or `SupplierFlag` setters have side effects that depend on `Suppliers` being populated, such as enabling the customer or supplier tabs. Everything else still resets: prefecture, tax classification, payment kind, categories and stop flag stay empty for the next partner.

The existing test `PartnerWithPaymentKindCategoriesFlags_NextAfterContinueWithoutPrevious` posts a second, hand-built `m_suppliers_detail` through `SupplierServices` and asserts that it comes back with null prefecture, tax classification, purchase category and category, and a zero stop flag. It never touches the view model, so it only shows that a freshly constructed object carries nothing, which is always true. Its name also claims "without previous", which is now only partly right because the type flag deliberately carries over. I am cutting it back to what it really checks. It registers one partner with payment kind, category, prospect and stop flags, reads it back through the `/api/v1/m_suppliers/` endpoint, asserts those values including the category name, and deletes it. I am renaming it `PartnerWithPaymentKindCategoriesFlags_ReadBack` and dropping the second registration, the local `Reopen` helper, and the paired delete.

A test that pins the new behaviour belongs at the view-model level. Open with type 1, run continue-registration, and assert `CustomerFlag` is true while the other selections are empty. Do the same with type 2 for `SupplierFlag`. With null, assert neither flag is forced on. Whether the view model can be driven without a window still needs a look before I write that test.